The organization screen has no way to use the PvP battalion. Its tab can't be selected: only the four normal battalions' tabs work, and those are limited by how many battalions are released. Players should be able to open the PvP battalion from its own tab, always available, and see its six members in the PvP member panels. From those panels they should be able to add, change and view members, and to disband the battalion. They should also be able to rename it. Without this, a PvP team can't be built from the organization screen.

Today the Organization view treats every battalion as one of the four normal ones. ReloadTabs enables a tab only when its BattalionNo differs from the current one and is below unitJSONData.unit.act_num. The loader always requests OrganizationUnitInfo, OrganizationUnitMemberDo or OrganizationUnitDisband with a battalion number. After every response it deserializes UnitOrganizationJSONData and resets battalionNo from unit.idx - 1. Some PvP pieces already exist but are never driven by anything: the pvpBattalionUnits list is never filled, and DestroyPvPTeamNameInputPopup is the close callback for a name popup that nothing opens. So a PvP tab with BattalionNo.PvPBattalion (4) could never be enabled, and its data would be fetched from the wrong API anyway.

The PvP battalion uses its own panel type, PvPUnitInformationObj, and its own JSON type, PvPUnitOrganizationJSONData. I won't force it through UnitInformationObj. I'll build a second set of six panels next to the normal ones in MakeUnitPanels, at the same UnitPanelPos slots, and start them hidden. MakePanels then shows one set and hides the other based on IsPvPBattalionMode, and MakePvPPanels fills the PvP set. The add, change and detail buttons are mostly the same for both. Instead of duplicating OpenReplacementPopup and OpenUnitDetailPopup, I'll add a small PanelUnit(index) helper that returns the member from whichever set is active. ReplacementPopup.init needs to know it is the PvP battalion, so I pass IsPvPBattalionMode as well. That signature change in the popup still needs a look.

On the network side, the PvP battalion is a single one, so info and disband go to PvPOrganizationUnitInfo and PvPOrganizationUnitDisband with no parameters. The member change keeps the normal UnitMemberDo shape and only switches to PvPOrganizationUnitMemberDo. With battalionNo at 4, uidx comes out as 5. On a PvP response I must not take battalionNo from unit.idx, because that field means something else there. The normal branch keeps doing that. IsPvPBattalionMode is recomputed after each response. On the error path that restores the old battalion, battalionNo should return to the PvP number if that mode was active.

Edge cases: the PvP member list may be null, so filling the panels returns early after clearing all six. A member's idx is used only when it lies between 1 and the panel count. ReloadTabs lets the PvP tab through regardless of act_num. The dissolve button stays disabled while the battalion is on a mission, the same as for normal battalions. The click loop checks the PvP panels too. Hidden panels probably can't report clicks, so looping over both sets should be harmless, but that is worth confirming. The rename button is shown only in PvP mode.

Renaming works through a new ViewPvPNameInputPopup phase. It locks for the popup, loads the popup from the organization prefab folder and calls Show(null). The popup finds the Organization view through its parent and calls back DestroyPvPTeamNameInputPopup when it closes. Other code has to change as well. The host prefab setup needs the btnTagPvP tab with battalionNo set to PvPBattalion, and the PvP panel prefab needs its text fields wired. The name popup also needs its input field's value-change and end-edit listeners connected.

The test should tap the PvP tab and check that the label shows the PvP battalion's name and that a filled slot shows its member. An empty slot's name text must be absent. It then adds a member to slot 3 and checks that the posted parameters carry uidx 5, midx 3, bcid 0 and the chosen ecid, and that the panel now shows the member. Finally it renames the battalion with a long name. The check is that the posted name is cut to 14 bytes and the popup is gone afterwards.